The `UnitsOfLength` enum in `TMConfiguratorSettings` uses inconsistent member names. Some are plural, like `Feet` and `Yards`. Some use British spelling, like `Metre`. This mixes badly with `Meter` and `Yard` elsewhere, so call sites in the TMEM configurator cannot agree on the names. We want singular, consistently spelled unit names used everywhere. Mapping to and from the global length unit setting should keep working exactly as it does now.

In this file, the TMEM configurator translates between two enums in both directions. It maps the view's `TMConfiguratorSettings.UnitsOfLength` to the app-wide `LengthUnit` when storing the global unit. It maps the other way when it fills `settings.UnitOfLength` from the global setting. Both switches refer to `UnitsOfLength.Feet`. The enum member is being renamed to the singular `Foot`, so these references must follow the rename or the file stops compiling. The app-level `LengthUnit.Feet` is a separate enum and keeps its name. I only touch the view-side member, and each case still pairs Foot with Feet as before.

Other consumers move at the same time. The MDX drawing control's unit switch goes to `Foot` and `Yard`, and the sensor network conversion code goes to `Meter` and `Foot`. Any unit-related call site I miss there would break the build. The `Meter` and `Default` cases here already carry the target names, so they stay as they are. I could keep `Feet` as an obsolete alias instead, but a clean rename is simpler. Settings serialized by member name should probably be checked, since persisted "Feet" values may no longer parse. A test should round-trip each unit through both mappings and confirm that Foot maps to `LengthUnit.Feet` and back.